The work order list ignores the start and end dates chosen on screen. It shows every open order for the selected factory, line and shift. Operators expect only orders whose order date falls within the chosen range, with both end days included.

Right now the method builds an FMyTMs and calls GetWorkOrder with strFactory, strLine and strJuya. Nothing else narrows the result. strStartDate and strEndDate reach the method, but the comment says outright that the dates are not a filter, so the whole list goes to the grid. I am not changing the GetWorkOrder signature, because other code probably calls it too. Instead I filter its result here with FindAll, keeping an order when its wo_dt parses to a date whose .Date lies between the parsed start and end, both included. Because I compare on .Date, a time part on wo_dt cannot push a last-day order out of range.

Edge cases. A null result stays null through the ?. call, so the existing null check and notice still work. An order whose wo_dt does not parse is kept rather than hidden. An empty filtered list leads to the same notice as before. DateTime.Parse on the range strings throws on bad input, so callers probably need a check to make sure those strings are always valid.

Tests should cover orders dated on the first and last day, orders just outside the range, and an unparseable wo_dt.